When a window is narrower than Hazel's ledge margins, ringing a bell that sits on it should not break bell play. Today the bell-play placement and the ledge-landing placement both clamp Hazel's x between the left edge plus 46 and the right edge minus 46. On a narrow window those limits cross, so the clamp fails instead of putting Hazel somewhere on the window. She should play with the bell and stay on that window.

Both placements, the bell-play one that sets g.Boss beside the bell when ledge.Id is non-zero and the one that sets exploreTargetX when Hazel settles onto a ledge, call Math.Clamp with ledge.Bounds.Left+46 as the minimum and ledge.Bounds.Right-46 as the maximum. That only works when the ledge is at least 92 px wide. Below that, the minimum is larger than the maximum, and .NET's Math.Clamp throws rather than returning something sensible. So a slim window with a bell on it brings down the bell-play step. I could skip narrow ledges or snap Hazel to the centre. But the smallest change that leaves wide ledges exactly as they are is to pass Math.Min of the two limits as the low bound and Math.Max as the high bound. For normal widths that gives the same numbers as now. For a narrow window the range becomes Right-46 to Left+46, which still sits around the middle of the window.

One edge case is still open. On a very narrow window that range reaches past the window's own edges, so Hazel could end up slightly off it. Whether that matters probably depends on how support is tracked elsewhere, and it still needs a look. The test should add a 60 px wide platform with id 4 and let Hazel fall onto it. It then places a Jingle item on that platform and uses it. Over the following updates it should assert that her pose reaches BellPlay and that her SupportId stays 4.